The property-manager portal window opens but is mostly dead. The start page buttons lead nowhere and the Tillbaka buttons do not return. Choosing an owner on the reports page lists none of the reports exported to the portal, sent or failed, and an exported report cannot be taken off the portal. A new link cannot be added for all customers or for chosen owners. Picking a user in the tree never enables Ändra or Ta bort. The window needs to work end to end so portal content can be managed without editing the portal database by hand.

Today the form has panels for customer info, adding customers, news, links, texts and reports, plus a start page in Panel2. Besides the empty Panel1_Paint, nothing reacts to the buttons that switch between these panels or act on them. Helpers the form already relies on (Visa, Visanyheter, Visalänkar, UtförSQLUttryck, the testconn connection and the currpk field) are what I will call. I still need to check that each one does what its name suggests.

For navigation I want one handler per direction, not a handler per button. Meny_Click handles Button2, 3, 4, 5 and 13. It hides Panel2 and shows the page that matches the sender. Button3 first calls Visa. Button13 refills ComboBox1 from Database_ägarecoll, so the reports page always offers the current owners. Tillbaka_Click handles all the back buttons. It hides every content panel in one loop. Then it shows Panel_Add when the sender is Button14 or Button21, the back buttons on the news and links pages, and shows the start page otherwise. Button20 opens the news page the same way that Länkar opens the links page.

For the reports page, choosing an owner reads GenRapporter for that owner with a parameterised ADODB command, newest first. Rows with Status 0 go into ListView4 with their Statustext. All other rows go into ListView1 with SkapadAv. I keep the report name in the item's Tag so deletion does not depend on the displayed text. Each refresh clears both lists and disables Button17. Whatever enables it again when a sent report is selected still needs a look, because Button17_Click reads SelectedItems(0) directly. If nothing is selected in the combo, the handler simply exits.

Taking a report off the portal takes two steps. First I delete its Portal_Filer row on the SQL Server side through UtförSQLUttryck, opening testconn if it is not open yet, and I stop with a message if the connection or the delete fails. Only then do I remove the GenRapporter row and reload the list, so the local record never claims a report is gone while it is still on the portal. The delete keys on progsetting.portalkundkatalog, the owner ID and the file name. Whether that setting is the same customer key an upload writes into KundID still needs a check.

For adding a link I reuse frmAddportalNews and relabel it for a heading and a URL. I fill its list with each owner once, because Database_Portalkunder may hold several users per owner, and a comma-delimited string of IDs already seen is enough to deduplicate. If CheckBox1 is ticked I insert a single row with UserID 0 and ignore the ticked owners. Otherwise I insert one row per ticked owner, with Typ 'Länk'. A failed insert is reported but does not stop the rest, and Visalänkar refreshes the page afterwards.

In the tree, an owner node creates a fresh portalkund for that owner, to be added through Ändra. A user node makes that user currpk. Button7 is enabled whenever currpk exists. Button8 is enabled only when its id is above zero, so an unsaved user cannot be deleted. A test in the style of the existing DalrorioMDI tests should seed GenRapporter with one failed and one sent row. It should open the reports page and check which list each row lands in, and that the start page and back buttons toggle the right panels.